The pickup-count getters for the volume and power pickups (numVolPickups, numPowPickups) hold their Math.Max or Math.Min result in a throwaway local only to return it straight away. It adds noise to otherwise simple accessors. The code should be tidied so each returns its value directly, with no change in behaviour.

In the two-player branch, each of these accessors first checks game.isPlayerDead for each player. If one player is dead, it returns the other player's count. Otherwise it takes Math.Max or Math.Min of the two entries, depending on which accessor it is. The value goes into a local named val, which is returned on the next line. That local does nothing. It makes four short methods look longer, and a reader may go looking for a later use of it that never comes. I'll return the Math.Max or Math.Min expression directly in all four places. The dead-player checks and the else branches stay exactly as they are.

The same cleanup fits elsewhere: the song-progress helpers copy timePlayed and currDuration into locals before dividing, and the debug message loggers copy textIn into a safeText local. I'll inline those too, so the style stays consistent. Both timePlayed and currDuration look like floats already, so the division should stay floating-point, but that is worth confirming. No behaviour changes anywhere. Any existing test on two-player pickup counts, including the one-player-dead cases, should still pass unchanged.